Sharing a screenshot from the game has two problems. Every share leaks the captured texture in memory, so repeated shares pile up. The Android share intent also labels the PNG file as a JPEG, which can confuse receiving apps. Both should be fixed.

Right now the share routine reads the screen into screenTexture, calls Apply, encodes it with EncodeToPNG and writes the bytes to a timestamped .png under Application.persistentDataPath. It then builds an ACTION_SEND-style intent with EXTRA_STREAM and EXTRA_TEXT. The Texture2D is never released. In Unity that means the native texture memory stays alive until something like Resources.UnloadUnusedAssets runs, so each share adds another full-screen texture. After encoding, only the byte array is needed, so I can call Destroy on the texture straight away, before the file write. Any later use of screenTexture in the method would break after that, so I still need to confirm there is none.

The intent type is set to "image/jpeg" even though the file is PNG data with a .png extension. Receivers that trust the MIME type may mishandle it. Setting it to "image/png" makes the type match the content. Wrapping the texture in a using block is not an option, because Texture2D is not IDisposable. A test should check that repeated shares do not grow texture memory and that the shared intent reports image/png.